The dialogs in WindOINV3.DialogManager still build their IP address fields from the WindLDR.UserControls IPAddressControlLib control. The IP entry fields need to come from the GartaVan IPAddressControlLib control instead, so these dialogs no longer depend on the WindLDR user-control library.

Right now this dialog's designer code declares ipTargetIPAddress as a WindLDR.UserControls.IPAddressControlLib.IPAddressControl and constructs it in InitializeComponent. Other dialogs in WindOINV3.DialogManager use the same WindLDR type for their address, subnet, gateway, SMTP server and Wi-Fi fields. The need is a project-wide move onto GartaVan.Controls.IPAddressControlLib.IPAddressControl. Any designer file left on the old type would keep the WindLDR reference alive.

The fix here is to change the fully qualified type name in both places it appears, the declaration and the construction. I keep the field public and keep its name so the code-behind that reads it still compiles. The property setters later in InitializeComponent are not part of this edit. I assume the GartaVan control exposes the same members, but that still needs a look. Other designer files need the same swap, and their using directives need checking too. A build with no remaining WindLDR.UserControls references, plus opening this dialog to enter and read back an address, should pin the change down.